In PvE scene 1101, clicking a FightUI skill button starts that button's cooldown mask, but the local player's skill for that slot never runs. A skill button that only animates is useless in battle. The click should cast the player's skill for that slot, and the stage's windows should still open as they do now.

Right now, when a scene is entered, the branch for IsPureClientScene() || IsPveScene() publishes Gfx_LogicToGfx_Event.Type_SceneIsReady at once. The comment justifies this by saying a PvE stage runs on the client the way the city does. The windows do load, but that shortcut is probably what stops the skill from firing. A PvE stage is probably not ready at that moment: the local player and skill state may not be set up yet, so the click reaches only the cooldown mask. I will drop IsPveScene() from that condition, so that only pure client scenes take the immediate path and PvE goes through the normal readiness flow. The other option the code suggests is to keep the shortcut and make the button handler start the skill directly. I reject it because that only hides the fact that the scene is marked ready too early.

I still need to check that the normal path opens FightUI and CommVictoryScene for scene 1101. The test should keep its cooldown checks: fillAmount goes from 0 to 1 on click. It should then look up the local UserInfo's skill whose Category is SKILL_A and wait up to 3000 frames for GfxSkillSystem.GetRunningSkill(player.GetId()) to equal that SkillId. The stage-clear result checks should stay after it.